When a dead player's ghost passes through a facility entrance, the local player's inside/outside state comes out backwards. Going in from the outside door marks the player as outside, and coming back out marks them as inside. The state should match the side the ghost actually lands on, because other behaviour depends on it.

Right now the ghost teleport sets localPlayer.isInsideFactory from nearestDoor.exitScript.isEntranceToBuilding, which reads the flag of the door the ghost arrives at. isEntranceToBuilding is true on the outside door, so entering from outside reads the inside door's false, and leaving reads the outside door's true. That inverts the state. The flag is also assigned before SendGhostPosition, because that RPC goes out with isInFactory = false. If the local value is wrong, it stays wrong. I'll read the flag from nearestDoor itself, the door being used: true when entering from outside, false when leaving from inside. I'll also reword the comment to match, and fix the death-position comment so it refers to placeOfDeath.

A test should place a linked outside/inside pair, with the outside door at the ghost and the inside door far below. It presses E and checks that the ghost lands near the inside entrance point with isInsideFactory true. A second press should bring it back out with the flag false.